The mission list's reward line ("Complete the Mission To Get N Coins") shows a coin figure that is not what the race pays when that mission is completed. The list should announce the same reward the race actually pays, so players are not misled.

Right now the menu scene builds MenuManager.MissionRewards from its own formula, 100 + 25 * i and 50 + 10 * i per mission. The race scenes' ScoreManager carries its own MissionRewards table. The two are separate, so the menu can advertise one coin figure while a finished race pays another. I want the menu to take its table straight from a ScoreManager instance. A single source of truth stops the two from drifting apart again, which retuning the menu formula would not.

The menu tests assert literal reward strings, so they have to follow the real table. Mission 3 becomes "Complete the Mission To Get 750 Coins", and mission 2, shown after Assign_Level 2, becomes "50 Coins". The other assertions stay as they are: the task text, the high score, and the title colours. The test should pin one mission whose reward goes up and one whose reward goes down. That way a partial or reversed mapping is caught.